Ray picking re-implements the same box intersection math in several places. The oriented box has its own slab test, and the terrain picker has a second slab test plus its own copy of the triangle test. These copies can drift apart and handle edge cases differently. Picking should rely on one well-tested box and triangle intersection, with no change in what gets hit or the distances reported.

Today `Intersects(ref Ray)` moves the ray into the box's frame with the inverse of `Orientation`. It then runs three calls to a private `Slab` helper against ±`HalfExtent`. The three calls share one near and far, which start at 0 and float.MaxValue. A zero direction component is handled with an exact equality check and `Math.Abs(start) <= half`. The terrain picker has a near-identical `RayBox`/`Slab` pair that uses a 1e-12f tolerance instead. It also has an inline Möller-Trumbore copy of the triangle test. Since the problem is already an axis-aligned box once the ray is in local space, I can build a local `Ray` and call `Intersects` on a `BoundingBox(-HalfExtent, HalfExtent)`. That also lets me drop the `System` using.

Rotating by a unit quaternion preserves length, so the returned t stays in the same units as the world ray. That matters because callers compare it against hits from other objects. Other files change with this. The terrain code switches to `BoundingBox` as well, and it reuses the scene's triangle routine, which has to become `internal`.

The edge cases I want tests for are these:
- a ray starting inside the box (the old code returns 0; I still need to check the framework's result there),
- rays parallel to a face, both inside and outside that slab,
- boxes behind the origin, which should give null,
- a rotated box, where the hit distance should match the old result.